The private dungeon screen (5523) shows its corps speech line raw, because only the combi room screen (5525) has special handling for that label. The private dungeon's speech label should be rendered and translated exactly like the combi room's, since the two lines are the same.

SpecialControlHandler maps control keys to handlers. "5525_LBL_CorpsSpeechConts" has an entry, but "5523_LBL_CorpsSpeechConts" has none, so that label on the private dungeon screen gets no special treatment. The setup code already has a pattern for this case: the 5523 dungeon list reuses the 5525 dungeon list's handler, and the mine's time left reuses a hideout slot's, each added only when the key is absent. I'll follow the same pattern and point the 5523 speech key at the 5525 handler. A new handler would duplicate logic for a line that is the same.

The comment I'm adding claims the shared handler "takes the 5523 label's key apart", meaning it parses the key it receives instead of assuming the 5525 prefix. I still need to confirm that in the 5525 handler before relying on it. The ContainsKey guard keeps any entry already registered for that key. A test should check that a 5523 speech label is rendered the same way a 5525 one is.